Saving a character's default materials more than once piles up duplicate entries for the same renderers. If the materials were already swapped when it runs again, those swapped materials get recorded as the defaults. Each renderer should keep exactly one record holding its real original materials.

Right now, every pass over the SkinnedMeshRenderer and MeshRenderer children builds a new CharDefaultMaterialData and appends it to defaultSkinnedMaterialsList or defaultMaterialsList. Each record holds item.materials, the object's name and the object itself. Nothing checks whether that object already has a record. So a second call doubles the lists. If an effect has already changed the materials, the current ones are stored as "defaults", and a later restore may pick the wrong entry.

Clearing the lists before re-saving would stop the duplicates, but it would also overwrite the true originals with whatever is on screen. Skipping renderers that already have a record keeps the first capture. It also still picks up renderers that appear later, such as newly attached meshes. Both loops do the same thing on a Renderer, so one shared helper that takes the target list is enough. I would match on the stored Object rather than MeshObjName, because child names can repeat. A test should call the save twice with a material swap in between. It should then confirm there is one entry per renderer and that the entry holds the originals.